A part whose steps use certain exercise platforms (codes 1, 2, 4, 6, 7, 8, 12 and 13) should leave the loading screen once its downloads finish. That should hold even when a step's exercise names files those platforms never download, such as a question's image, a wrong answer's voice or a video step's other files. The part player should then build one step per game.

Closing the pause menu's quit panel should remove it, not leave a hidden copy beside the next one. The game should keep playing after resuming. The tests should cover all of this, and the bundle mini-game tests should open their game from Home as a real part step.

The part-play tests answer a part's games with a single bundle step built from a hard-coded string, the public constant `TapGame`. The missing-bundle test repeats the same JSON inline with only the bundle name changed. The mini-game tests are moving to open their game through Home, so they need that step with any bundle name. I want a single `internal` builder, `BundleStep(bundle)`, that both files share. With it, the tap-game constant and the inline copy go away, and the step id and platform code "17" live in one place.

The pause test today proves only that the quit panel toggles, time scale returns to 1, Escape opens the panel and Quit returns home. It does not show that the game still takes input after resume, which is the point of unpausing. So I split the first turn out of `WinTapGame` into `AnswerFirstTurn`. It waits for the game to stop blocking input, taps Turn1/Cat, and waits until Turn2 replaces Turn1. The pause test calls it right after the second tap on BtnPause. `WinTapGame` now builds on it and only adds the wait for input and the Sun tap. I lift the path prefix into a `GameRoot` constant, because both helpers use it. `WinTapGame` becomes private. As far as I can tell the mini-game tests no longer need it once they drive the game through the part player, but that is worth confirming.

The quit-panel assertion currently taps "PanelQuit(Clone)#1/Quit", which means the closed panel is still in the hierarchy beside the new one. That is the wrong behaviour to pin. The closed panel should be destroyed, so a second Escape leaves exactly one panel and the path has no "#1" suffix. The assertion and its comment change to match. The code that closes the panel in the pause flow probably needs a look so it destroys the panel and does not just hide it.

The larger gap is loading. The part player appears to count the files it expects before leaving loading. For platforms 1, 2, 4, 6, 7, 8, 12 and 13, the count probably includes fields the platforms' loaders never fetch: a question's image, a wrong answer's voice_path, and a video step's image or question files. If a step names any of these, the counter never reaches its total and the part hangs. The counting code for each platform needs checking so that it counts exactly what its loader downloads.

I would not test each platform with its own handcrafted payload. One part carrying a step per platform, each with an exercise that names every such file, covers every case together. If any platform over-counts, the whole part stays stuck and `OpenPart` fails. The step ids run from 1101011 upward. The final assertion checks that `gameRoot` has one child per platform, so each step was actually built and not merely passed over.

Edge cases: the answers array holds a resource whose value is false, so the wrong-answer voice is the one under test, and questions carry both a voice and an image. A platform that legitimately downloads one of these files must still count it. I therefore check each loader against its counter and not just drop fields. The test also needs `System.Linq` for the platform projection, which the file probably imports already, but I will confirm.